Several sound effects are broken: the death sound never plays, and the win and lose result sounds are swapped and do not load. Buff and debuff entries also stop being found once their remaining time counts down, so they do not expire or get removed reliably.

The sound-path constants are inconsistent with each other. `CommonDie` points to "music/effect_common_die" while every other effect lives under "musics/". `ResultSuccess` and `ResultFailed` have no folder prefix and are crossed, so success maps to the failed clip. I am fixing all three to "musics/…" and matching each name to its own clip. The same literals are hard-coded in the result UI and in the role's `status_die`, so I am correcting those too. Those call sites should probably use the constants eventually.

The two buff `GetHashCode` overrides mix in `rest_time`. That field is the countdown the update loops decrement each time the debuff interval elapses, so an entry's hash changes while it sits in a collection. Any hash-based lookup for removal then misses it. I am hashing only the stable identity fields: `serial_number` and `buff_id` in one class, and `buff_id` alone in the other. Making `rest_time` immutable is not an option, because it is the timer itself. The matching `Equals` still needs a look so it agrees with the new hash. A test should check that an entry's hash stays the same after `rest_time` drops, and that each sound constant points to the correct clip under "musics/".